ActivityProxyBase cannot be passed to code that expects a named object, an object that reports whether it is still loading, or a standard service provider. Callers have to special-case proxies. Every activity proxy should be usable through those common interfaces so shared infrastructure can treat proxies uniformly.

Today ActivityProxyBase implements IActivityProxyEx, IXmlSerializable, INameValidationService, ISupportRefreshNotifications<RefreshInfo>, ISupportReachability, ISupportValidationErrors and IActivityProxyExInternal, but not INamed, ILoading or System.IServiceProvider. Code that consumes those contracts can't accept a proxy directly. The base class is abstract and sits under every proxy, so declaring the interfaces there covers all derived proxies at once. That is better than adding them to each subclass or wrapping proxies in adapters. I still need to check that members satisfying each interface exist, presumably a name, a loading state and GetService, or add them. If subclasses already define members with matching names, they may need explicit or override handling.

Related work elsewhere adds an AddChild overload without an index, switches token filters to TokenMetaTypes.Numeric, and gives SetProxyTokens optional filter parameters. These probably come from the same contract alignment. A test should cast a concrete proxy to INamed, ILoading and IServiceProvider and check that the name, the loading flag and GetService for a known service return the expected values.